The optional art importer can hang. If the child process writes enough to stderr to fill the pipe before it finishes writing stdout, the app waits forever. The import should finish or fail with the child's error text, whatever the size of its stderr output.

Right now the code starts the importer, calls StandardOutput.ReadToEnd, and only then calls StandardError.ReadToEnd. The comment above those calls already admits the risk. While we block draining stdout, nobody drains stderr. A child that writes a lot of diagnostics fills the stderr pipe buffer and blocks on its write. It never closes stdout, so our ReadToEnd never returns. That is a classic deadlock.

The smallest fix is to start StandardError.ReadToEndAsync before the synchronous stdout read, then collect the stderr result afterwards. Both pipes drain at the same time. I prefer this to switching to the event-based BeginErrorReadLine approach, because that needs handlers and string builders and changes how the error text is assembled. The exit-code check and the error.Trim() message should stay the same. The comment needs rewording to match. A test should run a child that writes a large amount to stderr before finishing stdout, and assert that the call returns, probably under a timeout.